Several local names in the Transform helper library are misspelled or meaningless, which makes the code hard to read and review. Examples are LegalPositio for the index of the parent with the fewest children, chile and childcc for loop variables, leas for a counter of types already found, and TryFormSqualeNameFindTargetNext for a local helper that picks the closest-named child. The nearby English comments already explain what each value means, but the names don't match them. I'd like these identifiers renamed to descriptive, correctly spelled ones that agree with the comments. No change in behaviour is wanted.

Several methods in this MacroLibrary code use names that hide what they hold. The parent-selection routine tracks the index of the parent with the smallest child count in a variable called LegalPositio, annotated inline as "合法参考系". The loop walks trans.GetParents(), replaces that index only when item.childCount is strictly smaller than LastChildCount, and at the end passes the index minus backStep to SelectIndexOrDefault. The English comment beside it already says the variable is "the index of the nearest parent with the smallest child count", so the name should say that too.

The same problem shows up in other places. GetChildrenBFS yields from an inner loop variable called childcc. The depth-limited component search iterates with chile, which is simply a misspelling of child. The multi-type component finder counts found types in leas, and the family-name lookup has a local function, TryFormSqualeNameFindTargetNext, whose comment says it picks the child with the smallest edit distance. None of these names helps a reader. Two of them, chile and the local function, read almost like typos waiting to be "fixed" in a way that changes meaning.

I'll make this a pure rename and leave the logic alone. LegalPositio becomes fewestChildrenIndex, which matches the comment exactly. I'm deliberately leaving the "合法参考系" note and the other Chinese comments as they are, since rewriting them is a separate matter. childcc becomes descendant, because GetChildrenBFS(child) returns nodes below the child, not only its direct children. chile becomes child, and leas becomes foundCount. For the local function, TryFindClosestChild says both that it searches among the children of parent and that it returns the closest match by name distance. It is local to the method, so renaming it touches only its declaration and the while loop that calls it.

I considered renaming more: Step and LastChildCount, the typeIsFind array, and the enumer variable. They are readable enough, and keeping the change small makes it easy to confirm nothing else moved. The comments that mention the old names have to be updated together with the names. The parent-selection comments refer to LegalPositio twice, and the type-finder comment refers to leas. Leaving those stale would recreate the mismatch this work is meant to remove.

The edge cases are unchanged because no expression changes. With no parents, fewestChildrenIndex stays 0, since it is initialized to 0 and the loop body never runs. Ties still keep the nearest parent, because the comparison is strictly less-than. In the type finder, both early exits still trigger when foundCount reaches count. Each type is still reported at most once with its index. The name-walk loop still stops as soon as TryFindClosestChild fails. All renamed identifiers are locals or a local function, so no callers elsewhere should be affected. A quick search for the old names is still worth doing before finishing.

Existing tests, if there are any, should pass unchanged, which is the real check that this is only a rename. If coverage is thin, the useful behaviour to pin down is the following. The parent-selection method should return the nearest fewest-children parent offset by backStep. The depth-limited search should respect depth. The multi-type finder should yield each found type once, with the correct index, and stop early. The family-name lookup should return false when any level is missing.